The test base class lets an exception that a component logs during a frame go by without failing the test, so real errors hide behind green runs. I want any error recorded by the fake engine host to fail the test. Tests also need simple ways to deliver engine messages, make a tagged player collider, and build a guest.

Right now Dispose only calls Host.Reset(). Anything Host collects in Host.Errors during Frame or Call is thrown away, so a script that throws inside an Update or a click handler still gives a passing test. I'll copy the errors to an array before the reset, because Reset probably clears that list, and then assert the array is empty. Putting this in the shared teardown covers every test at once instead of adding checks to each one. The catch is that tests which used to pass while logging errors will now fail, and some of them may be hiding real bugs. The indexing in UpgradeSetting.GetSetting, which ignored startIndex, is one such path that the upgrade tests reach and that gets fixed together with this.

For collision and animation tests I'll add a Send helper. It routes SendMessage through Host.Call, so the message arrives inside a frame's context and any exception lands in Errors. I'll also add Player, which builds a tagged object with a BoxCollider, and MakeGuest, which attaches a NavMeshAgent, an Animator and a collider before adding Guest so that Guest's lookups find them. Tests should check that a thrown error fails teardown.